The J11 pet screens in Create-a-Sim have no tests that pin down what a pick actually does to the pet. Four behaviours need covering. The dog face sheets (face and body, eyes, snout) should list the model's presets for their region and apply the chosen one at full strength. The advanced face and body editor should commit the chosen eye colour preset to the worn eye part. A unicorn's beard colours should go to the channel being edited. The coat colour picker should shift the coat to the chosen hue. Without tests, a regression in any of these would go unnoticed.

The UI test class already drives CAS screens through `Host.Execute` ("state", "click", "pick", "mouse"), reads frames with `Host.Frames`, and checks engine calls with `CallCount` and `CallsSince`. Engine answers are seeded through `GameStandIn.Set`. The J13 mermaid tests and the coloring tests next to them follow this pattern. J11 has no such tests yet. I am only adding tests. The pet sheets and pickers probably already behave as intended, so the job is to pin that behaviour down.

To catch index mistakes, each test picks the second item rather than the first, since a picker that always applies item zero would still pass a test that picks item zero. For the face sheets I write one theory over the three tab and grid pairs: 0x40F22210/0x218491F2, 0x40F22212/0x9D82E71 and 0x40F22213/0x8AA8B201. `GetPresetBlendsForRegion` returns two `CompoundBlend` entries. The test asserts the sheet draws exactly two `CustomContentIcon 0x23` items, then picks index 1 and expects `RequestSetBlendAmount` on preset 2 with amount 1. A worn eye colour part is seeded as well, because the sheets probably look it up when they open.

For the advanced editor I open it from button 0x218491F3 on the face sheet and check that the frame reports `CAPFBDAdvanced 0x0`. I then open the map and pick region 9, and the heading should read "Eyes". `PartDataGetPreset` returns two preset strings. Picking index 1 on the 0x3D01081 grid should produce a `RequestCommitPresetToPart` call whose key is instance 0x41 and whose last argument is the Blue preset. The middle arguments are not worth fixing in place, so I match on the start and end of the call. The preset answers are removed in a finally block so they cannot leak into other tests. The other seeded answers are probably reset between tests elsewhere, but that still needs a look.

Both colour tests need a swatch grid. I add helpers to seed and remove it: 100 swatches, red first, green second, everything else unanswered and so black. Removal walks every key with the swatch prefix, so the indexed entries are cleared too. For the unicorn I seed a horse with `IsUnicorn` and a worn `HairDefault` part, open the beard picker, and first confirm that a "Channel 4" button exists, which shows the multi-colour layout. Pressing 0x25 down and up should select the second channel. Picking green should then preview `RequestSetAllHairColor` with green in slot two, black in the other slots, and the commit flag False. OK (0x31) should repeat the call with True. Black in slot one is simply what this model reports when no hair colours are seeded. The point of the test is that the swatch lands in channel two and nowhere else.

For the coat I seed a `Coat` design preset with Color1 enabled and a starting value of 0.2,0.4,0.6. The test checks that the picker caption is the CoatShift string, picks green, and presses OK. It then expects `RequestPeltHueShift` with (0.33333334, 1, 1), the hue of pure green, on part 0x51 with commit True. The starting Color1 is deliberately not green, so a hue shift computed from the old colour would fail the test.

Edge cases I leave alone: an empty preset list and a missing worn part. The assertions only need the pick to reach the right index, channel or part, and whether it is previewed or committed. Since no code changes, the risk lies only in the seeded ids matching the real screens.